In mainRec, the binder that chains the create step to the continuation from ContinuationFactory uses a generic, reusable-sounding name, as do similar binders elsewhere in the module. That makes it hard to tell which bind belongs to which flow. Each should carry a name tied to its job, with unchanged behaviour.

Right now this method builds computation1 (the create step), takes part2 from mainRec.ContinuationFactory.Instance, and returns MakeAsync over a new mainRec.BindUnitD wrapping the two. The comment says the create step runs first and the continuation runs only after it completes, so the bind fixes the ordering. The name BindUnitD says nothing about which flow it serves, and the panel-untagging code has the same problem with BindAsyncBody and ConstantAsyncFunc. I'm giving this call site its own class, CloseDialogBinder. The name suggests the continuation probably closes a dialog, which I still need to confirm. The other site gets SequenceUnitAsync2 and ReturnUntagStep.

Only the class constructed changes. The arguments, their order, the generic Unit type and the MakeAsync call stay as they are. The class has to be declared elsewhere with the same constructor shape, taking the computation and then the continuation, and run them in that order. I still need to check whether BindUnitD has other users before dropping it. A test should confirm that the create step finishes before the continuation starts and that the result is still unit.